Calling GetGroups with recursive set to true on a principal whose group memberships form a cycle (group A is a member of B, and B is a member of A) never finishes. It recurses until the stack overflows. Recursive group lookup should terminate on cyclic memberships and still return every group reachable from the principal.

Today GetGroups adds each group from the principal's direct memberships to a DisposableList. When recursive is true, it calls p.GetGroups(true) on each of those groups and moves the child results into its own list. Nothing records which groups the current descent has already entered, so a membership cycle keeps the recursion going without end. I want to track the SIDs on the current descent path and skip the descent when a group's SID is already on it. I add the SID to a HashSet before recursing and remove it afterwards. Because the set holds the path and not every group ever visited, a group reached through two separate branches is still expanded under each one. That keeps the output the same as today for acyclic trees, duplicates included. The public signature also stays unchanged, because the recursion moves into a private helper that carries the set.

A principal whose Sid is null cannot be tracked, so I still recurse into it. That leaves a small gap if such groups ever form a cycle. A test should set up a two-group cycle and check that the call returns with both groups present. It should also check that an acyclic diamond-shaped hierarchy produces the same list as before.